When the device closes the TCP connection, the connection parser keeps spinning instead of reporting the loss. A parser thread that has been replaced by a new one also keeps running. Zero-length replies desynchronise parsing. The parser should detect these cleanly.

Parse loops while _parserThread is non-null. After a reconnect assigns a new thread, the old one keeps reading the same fields, so two parsers can race. Looping only while _parserThread is the current thread makes a superseded parser exit on its own. In the branch where no data arrives, the code either fires _connectTimer and returns, or it simply continues. On a NetworkStream, an empty read almost certainly means the peer closed the socket, so continuing just busy-loops. I will throw an EndOfStreamException ("Connection closed by device") for that case and let the existing catch handling deal with the lost connection. Other stream types keep the current continue behaviour.

The third problem is in the size handler. Once _dataSize is assembled, it always waits for payload bytes in ParseResponseByte. With a size of zero, the next byte is really a channel id, and it would be swallowed as payload. When the size is zero I will call ParseResponseByte right away so the reply completes. I still need to check that ParseResponseByte finishes an empty reply without storing the dummy byte. Tests should cover a zero-length reply followed by another frame, a remote close that surfaces as an error, and an old thread exiting after it is replaced.